When a water gun or flamethrower sprays successfully into an empty front cell, a reward aimed at the Nothing target never pays. The paint brush already pays its Nothing target on a bare cell. The sprayers should behave the same way, so that "spray at empty space" can be rewarded.

Right now the water gun's EvaluateOnIntentExecute returns false when the spray is blocked. On a successful spray it loops over the sprayed objects and pays when one matches the target. If the loop finds no match, it falls through to return false. With an empty front cell, SprayedObjects is empty, so the loop never runs and a Nothing target can never pay. The doc comment even records this as the current behaviour. The flamethrower's SprayFireOnReward has the same fall-through.

I'll change only the final fallback. It will return true when the target type is Nothing and SprayedObjects.Count is zero. Blocked sprays still return false earlier, and the check on sprayed-object count stops a Nothing target from paying when the cell held something that didn't match. I'll update both doc comments to match. The bare-cell test should cover all three tools (paint brush, water gun, flamethrower), each expecting a reward of 1 for Use under a Nothing target.